The friend display code uses a vague local name, `tmpUnit`, in two places for the unit data it looks up from a friend's `tankID`. Readers cannot tell at a glance that it holds the friend's tank. We are cleaning up naming across the UI scripts, and the mailbox gift slot is getting the same treatment. Rename the local in both friend display setup paths so its purpose is obvious, with no change in behaviour. Every sprite, name and rarity shown must stay exactly as it is now.

Both setup methods in FriendDisplay do the same work. They fetch a UnitData from UnitDictionary.unitDictionaryRef.get_unit_data using friendRawData.tankID, store it in a local called tmpUnit, and read it to set unitType from tankTypeSprite by the tank type cast to int. They also set unitName, unitPortrait from TankCardSprite, and unitRarity from raritySprite at rarity minus one. "tmp" says nothing about what the value is. Here it is specifically the friend's unit, so I will call it friendUnit in both methods. This matches the mailbox gift slot cleanup, where itemRef becomes itemID and itemRef1 becomes itemRef.

I considered pulling the repeated five-line block into a shared helper, since the two methods duplicate it nearly line for line. I am keeping this to a rename on purpose. It stays trivially reviewable and carries no behavioural risk. The surrounding statements (levelDisplay, dateStamp, the window assignments, deleteButton, loginDisplay) stay as they are. Each local is scoped to its own method, so reusing the same name in both causes no conflict. I need to replace every use in each method so no stray tmpUnit reference remains.

Edge cases stay exactly as they are. If get_unit_data returns null, or rarity is zero, the lines fail the same way before and after. I am not fixing those here. No other file should reference a method-local, so nothing else needs updating. There is no logic to pin down. The check is that the project compiles, and that a friend entry and a rent-window entry still show the same type icon, name, portrait, rarity and level as before.